In timed levels, the magic lamp (off) reward only appears on the first run. If a player replays with "again" and wins again after buying extra time, the result screen skips the lamp reward. Every winning run should offer its own lamp reward.

The result window keeps a static hasOff flag that is set only through OpenOffReward. The old comment on it says nothing in the code clears it. KupaoModeTask ends a run by calling LevelResultWindow's plain Open(), so the flag is never reset. Once one lamp round sets it to true, every later run in the session skips the lamp panel. My fix is to have both end-of-run paths in KupaoModeTask call OpenOffReward(false). Each run's result screen then starts with the lamp still owed, and the lamp reward's close reopens the window with true. I prefer this to resetting the flag somewhere after the lamp closes, because the state is then decided by whoever opens the window and doesn't depend on order. I also rewrite the comment on hasOff to describe the new contract.

The existing test already covers one timed win. I'll extend it: press btn_again, replay the level, run out of time, and buy time with btn_addtime, using Random.seed fixed and diamonds set to 10. Then poll until either the reward's BtnOk or the result's "Fitst" panel shows. The test should assert that the run was a victory and that the reward's BtnOk is shown, so a second lamp reward is pinned down.